When I type a serial code in this dialog and then click OK, or run one of the actions on the selected rows of the value grid, the code I just typed is sometimes not the one that gets used. The dialog's result and each row action should always use the serial code currently entered.

Right now button3_Click only sets DialogResult to OK. The four row-action handlers check ValueViewer.SelectedRows, set FirstOne to true, and then loop over the selected rows, reading each row's "Index" cell. None of these paths first syncs the form's stored serial code from what is entered. The stored value is probably only refreshed by some other event, so a value typed just before clicking can be missed. I need to confirm that in UpdateSerialCode and its current callers.

I'll call the existing UpdateSerialCode at each point where the value is used, not add a change event on the input. That way the value is fresh at the moment of use, and partial input is never synced. In the row handlers the call goes after FirstOne is set and before the foreach, so it runs once per action, not once per row. The call stays inside the SelectedRows null check, so an empty selection still syncs, which should do no harm. A test should edit the serial code and, without leaving the field, click OK and each row action. It should then check that the new code is the one used.